The library has one event-args type for received data, but other parts of the library need event-args types that do not exist yet. One should carry raw binary payloads. Others should mark SOAP messages received or sent on the client (NVC) and device (NVT) sides. Without these types, that code cannot raise or subscribe to such events.

This file holds an event-args class, ending just above the new code, that copies the incoming byte array into a private field in its constructor so the subscriber gets its own snapshot. New code elsewhere in the project, such as the custom channel work, probably needs to raise events for binary payloads and for SOAP traffic in each direction on both the NVC and NVT sides. There are no types to carry those events today. For the binary case I follow the existing pattern: take the array, allocate a new one of the same length, and copy it. I expose it through a read-only Data getter, so later changes to the caller's buffer do not leak to handlers.

The four SOAP types have no payload for now. They are empty EventArgs subclasses, and distinct types let handlers tell the events apart. A null array passed to the binary constructor would throw, the same as the existing class does. A test should check that the Data bytes keep their values after the source buffer is changed. The spelling "Recieved" matches the existing class name, so I keep it.